Grid cells only expose their raw text through `CellData`. Callers that need a date currently have to parse that text themselves, and each one does it a little differently. The cell should offer its date directly, and a cell that holds no date should give a fixed, predictable value instead of throwing.

Right now the cell class only has `CellData` as a string, plus `EmptyCell`, which checks for missing text or a cell marked empty. Any code that wants a date has to call `DateTime.Parse` on its own. That spreads culture handling across callers and can throw on bad text. I want one read-only `DateTime` property that parses on demand. It isn't a stored field, so it can never drift out of sync with `CellData`. For empty or unparsable text it returns `DateTime.MinValue` instead of using a nullable type or throwing, which matches how sentinel values read in this code.

The parse order matters. I try the invariant culture first, so ISO-style or exported dates read the same on every machine. Only after that do I fall back to the current culture for text users typed by hand. Ambiguous day/month strings will therefore follow invariant (month-first) rules. A test should cover several cases: null and empty text give `MinValue`, garbage text gives `MinValue`, an ISO date parses correctly, and a value that only parses in the current culture still comes back.